Opening the MasScale driver on a COM port that is missing or already in use throws raw serial-port exceptions. The host applications only catch DeviceException, so this failure escapes them. Open should report that failure as a DeviceException and keep the original error inside it, matching the other scale drivers.

Two smaller problems need fixing at the same time. The reading pattern accepts any character between the kilogram and gram digits, not only a decimal point. Reported weights should also use the correctly named grams unit.

Right now Open sets up the port, with the NewLine set to "\r\n", and calls _serialPort.Open() directly. When the port is missing or busy, SerialPort throws its own exception types, and these go straight past hosts that only catch DeviceException. I plan to wrap just the Open call in a try/catch and rethrow as DeviceException(ex.Message, ex). That keeps the message and the inner exception for diagnosis. I'm not adding checks up front, because the port can still fail between a check and the open. The DataReceived subscription is attached only after Open succeeds, so a failed Open still leaves no handler attached. The other scale drivers (Tiger, Datalogic, the MassaK ones, CalneRa, Integral) get the same wrapping, which keeps all of them consistent. The using for QuaneRen.Driver probably isn't needed here, so I'll remove it. I need to make sure DeviceException resolves through the remaining usings.

In _regex, the separator between the kg and gr groups is an unescaped dot, so a line like "ST,GS,+ 1x250kg" would be accepted and parsed. Escaping it as \. restricts the match to a real decimal point. Unstable and negative readings are still rejected, as before. The unit passed to Quantity changes from QuantityTypes.Gramms to Grams, which is probably the current enum name, since the Tiger driver already uses Grams. Tests should cover three things. Opening a nonexistent port should throw DeviceException with the original exception as InnerException. The pattern should reject any separator other than '.'. A valid stable line should produce a Grams quantity, while a zero weight should still raise no event.